When a value field is bound to a parameter ID that the parameter database does not contain, clicking it still goes down the numeric keypad path, although no parameter exists to give limits, a type or a value. Clicking such a field should open no keypad or keyboard at all and leave its value untouched.

The popup code picks between two inputs. With an empty or null m_strUIParamID, or a string-typed m_objISDBParam, it uses the text keyboard. Every other case falls to a plain else that builds a BeltaraKeypad.Configs and sets up the numeric keypad. A non-empty ID whose lookup failed leaves m_objISDBParam null, but it still lands in that else, so the keypad is configured for a parameter that does not exist. That branch probably also reads the parameter's limits, so it could fail outright. I'll make the else require m_objISDBParam to be non-null. A missing parameter then matches neither branch and nothing opens. I won't send it to the text keyboard, because a typed value would have no parameter to store into.

I'll update the comment above the branch to say that an ID the database lacks opens neither input. For the test I'll subclass PWRCopyBeltaraDisplay so it can call ShowPopup, give it the ID "extAppMgr.noSuchParam", and show it in a form. Then I'll assert that UICurrentStringValueWithUnit stays null after the click.